The string-resource lookup in the license info formatting and parsing code still uses an older accessor name, while the rest of the project is moving to one descriptive, consistent name. This code should use that shared name so the project builds cleanly and reads consistently.

Today `LicenseInfo` fetches every literal it needs through `StringResources.Get`. Formatting uses it for the text returned when the status is `LicenseStatus.None` (id 22400) and for the separator between key and secret (22410). Parsing uses it for the value that maps to a `None` record (22408) and for the string passed to `Split` (22450). Elsewhere the same lookup goes through short, unclear names like `ywn`, and integers through `ywt`. Those are being consolidated into `GetString` and `GetInt32`. Once `Get` stops existing, this file will not compile.

I could keep `Get` as a thin alias so this file stays untouched. That would leave two names for one operation, which is the inconsistency I am trying to remove, so I am switching the calls directly. The resource ids must stay exactly as they are so the produced and recognised strings do not shift. Any remaining callers of `Get` across the project still need a look. A test should check that formatting and parsing give the same results for the same inputs after the rename.